The interop wrapper for native std::string fields is named `std.cs`, which hides what it models. The type should be renamed to `std.basic_string` throughout. Every reader and writer of robot, body, stage and texture names must switch to the new name and keep working as before.

Right now every form reads native string fields through `std.cs.Get`, passing a pointer to the field. This covers a joint's or body's `name`, a robot's `message`, a polygon's `file`, and a stage's `ground_tex` or a figure's `tex`. The stage settings form also writes some of them back with `std.cs.Set`. The struct layouts declare fields with that type too, for example `GL_ScreenShot.folder` at offset 12. The name `cs` tells a reader nothing. It should be named after the C++ type it mirrors, `basic_string`.

The rename keeps the Get and Set entry points and their pointer arguments. Only the type name changes, so every call site becomes a mechanical substitution. That includes `JointName` and the IK combo boxes in this file. I'll probably also need to sweep the struct definitions that embed the type and any remaining call sites, then search for stray `std.cs` references. The compiler will catch any I miss. No behaviour should change. I'd check that names load into the combo boxes and that the stage texture selections round-trip.